On a new order, typing into an item row and then adding another item (a blank one, or a delivery item) loses the edit under Mono. Save writes the row's old value, not what was typed. Adding an item must keep every edit already made in the grid, so that saved orders match what the user entered.

Today both add paths in the items grid, Add blank and the delivery-item add, set _dgvItems.CurrentCell to Nothing before inserting the row. That stops Mono's grid from checking the old cell against the row the add puts in its place. It does not commit the edit the binding layer still has open on the row. On a new order, Mono's binding keeps that edit open on the first row past the add, so Save writes the old value. Clearing the current cell only ends the grid's own edit, not the one on the binding manager.

The fix is to call EndCurrentEdit on the BindingContext for _dgvItems.DataSource and DataMember before clearing the current cell, in both paths. Doing it in that order commits the edit while the row is still current. I'll extend the existing comments to say why. A test should edit a cell on a new order, add both a blank and a delivery item, save, and check that the typed value is stored. Orders that already exist should behave as before.